Every call to the DbScope helpers RunBody, RunBodyTransaction, RunBodyAsync and RunBodyTransactionAsync must pass a caller Type today, even when the caller has nothing useful to give. New code such as entity classes and API handlers wants to run a database body without inventing a type just to satisfy the signature. The caller type should become optional, so a body can be run with only the delegate plus whatever options matter. Existing calls that pass a type must keep compiling and behaving exactly as they do now.

All four helpers take callerType as a required second parameter, right after the body delegate. The rest of the options (useNoCascadeFactory, runTransaction, isolationLevel, exceptionBody, rollbackActions) already have defaults or are params. So callerType is the only thing forcing callers to pass more than the body. By the doc comment, RunBody returns the exceptionBody result or default(T) instead of throwing, and the session is ended in every case. The transaction variants just forward to RunBody and RunBodyAsync with runTransaction set to true, passing callerType by name.

The simplest fix is to give callerType a default of null in all four signatures. Overloads without the parameter would also work, but they sit badly next to the trailing params Action[] and the optional arguments. They risk ambiguous calls and would double the surface for no gain. A default keeps one method per shape, and existing positional calls still bind the same way. The forwarding calls already use named arguments, so they need no change; a null just flows through.

The real risk is inside the bodies, which I still need to read. Wherever callerType is used, probably for logging or naming the session, a null must not turn into a NullReferenceException. Inside the try block, such an exception could be caught and turned into default(T) or the exceptionBody result. That would hide a bug as a quiet failure. I'll look at each use and fall back to something neutral when the type is null. I'll also check overload resolution: a call like RunBody(body, true) cannot now bind bool to Type, so it stays a compile error rather than silently shifting meaning.

Tests should call each of the four helpers without a caller type and check that the body's result comes back. They should check that a throwing body still yields the exceptionBody result with a null type, and that the transaction variants still commit. One existing call that passes a type explicitly should behave exactly as before.